Several members of the shared Visuelembase helper carry meaningless short names: ald, mth, kiy, Gi and Bp. Element code, including the windows-controls spin element in this file, calls them constantly for the per-client update check, the start and end of input handling, and reading the visualization mode. Nobody reading a handler can tell what these calls do without opening the helper. We want these members to have descriptive names, and every caller in the element libraries should use them, with no change in behaviour. This makes the input and update paths readable and reviewable.

In this file the Visuelembase helper is reached through __GlobalContext.Visuelembase, and it is called under opaque names at four kinds of site. In the update routine, ald(clientId, Commands.bw, GlobalContext) returns early with result when it is false. In the input path, mth(Data, GlobalContext) runs before the event point is fetched and resolved through ChartMath.ResolveVisuHandle. kiy(result, event, Data, this, GlobalContext) closes both the press branch and the release branch, the one for EventKind.akh. In the initialization block guarded by NeedsInitialization and the non-zero Extra1 and Extra2, Gi(GlobalContext) supplies VisuStyle. What each call means can only be guessed from where it sits.

The names I am choosing follow from how the calls are used. ald gates whether the update body runs at all, so it becomes IsUpdateRequired. mth always comes before GetEventPoint in input handling, so it becomes BeginInputHandling. kiy takes the final handled flag and the event at the end of each branch, so it becomes EndInputHandling. Gi feeds VisuStyle here and visuMode in the date range selector, so it becomes GetVisuMode. Bp appears only in the 3D path element and compares an old and a new state with slot arguments, so it becomes StatesEqual. I am deliberately doing a pure rename. I am not wrapping the old names in forwarding aliases, because keeping both would leave the cryptic names callable and keep the ambiguity alive. Parameter order and types stay exactly the same at every site, so the result values, the early return and the ReleaseCounter increment in the release branch do not move.

The work is a coordinated rename across many element files, not just this one. The alarm, meter, date and time, date range and 3D path elements all call these members through different local aliases such as Global, context, globals, ctx and g, so a textual search has to catch every alias form. I am leaving exs, Commands.bw and EventKind.akh alone. Their meaning is still unclear, and renaming them belongs in a separate step. Comments that mention the old names, like the ones in the meter and date-range files that talk about "kiy", should probably be updated as well so they do not point at a name that no longer exists. Whether all of these members are declared only in Visuelembase, and whether anything calls them by reflection or by string, still needs a look before I rely on the compiler alone.

Edge cases are few because behaviour does not change. The main risk is a call site that gets missed and then fails to build. In the 3D path element, a call whose argument is handled & !reported must keep that exact expression. In this file, both EndInputHandling calls must stay inside their own branches, so that a press or release hitting neither button still reaches them just as it does now.

For testing, a clean build of every element library is the first check. Beyond that, existing input tests for the spin control should still show the same handled result and the same ReleaseCounter increment for press and release events on the buttons. The update routine should still return early when IsUpdateRequired reports false.